On Linux under Mono, opening a file in its associated application fails when the path holds Windows-style backslashes. The path goes to xdg-open unchanged, so xdg-open cannot find the file. Paths should be handed over in the form the local system uses, so files open on Linux as they do on Windows.

Today OpenFileInAssociatedApp builds a ProcessStartInfo for the file. On Unix it replaces that with a direct call to xdg-open, passing the quoted path. Many of the program's paths are put together with backslashes, for example ProcessNavigatorCSHFolder() & "\GettingStarted.htm". MONO_IOMAP lets the program's own file calls accept those paths. But xdg-open is a separate program and gets the string literally, so it looks for a file whose name contains backslashes. The simplest fix is to turn every backslash into a forward slash in the path before quoting it, only in the Unix branch. I leave strParameters untouched, since it may carry arguments that are not paths. The Windows path and the shell-execute settings stay as they are.

The module that opens templates calls xdg-open the same way, so it needs the same change. The help-page test currently builds the expected backslash path and then replaces the slashes itself. It should instead take the opened entry ending in GettingStarted.htm and check that the entry appears in its directory's file listing under the name the system gives it. That pins down that the path handed to the opener is one the system names.